The save context that every COS object writes through has members whose names say nothing about what they hold. The output stream is called `PrintBitmap`, the object-offset table `AllocateStream`, the incremental-save flag `CloneAssistant`, and the per-pass identifier `ReplaceDeployment`. Anyone reading the serialization code has to work out what each one really is. I'd like these members renamed to describe their purpose, with no change to the bytes that get written.

Every Save and Write routine in the COS layer takes an XmlFileResolver and writes to its `PrintBitmap` member. It uses that member's `Position` for byte offsets, calls `WriteByte` on it, and passes it to FileHelper.WriteIntegers and BatchBuildStream. In this file, WriteDictionary brackets the entries with "<<" and ">>". WriteEntries writes each escaped key followed by a space, and writes indirect values as a number followed by "0 R". Elsewhere, the start offset of each object is recorded in `AllocateStream`, streams check `CloneAssistant` to decide whether to rewrite themselves, and `ReplaceDeployment` makes sure a body is written at most once per pass. The names mislead: a stream called a bitmap, an offset map named after allocation.

I plan a plain rename: `SaveOutput`, `ObjectOffsets`, `IsIncrementalSave`, `SaveContextId`. I'm not going to wrap these in new accessors or helpers, because that would leave two names for the same thing. Every reader needs updating, including the signature dictionary and stream classes and probably others that I still have to find by building the whole project. Because the change should not touch behaviour, the useful test is a byte-for-byte comparison of saved output. That covers a full save, an incremental save, and a signed document whose ByteRange and Contents offsets must stay the same.